The CPLEX 12.6 solver adapter needs to handle quadratic models as fully as the Gurobi one is meant to, and nothing currently holds it to that. A convex quadratic objective with linear constraints should solve in both continuous and mixed-integer form. It should report constraint duals when duals are requested; for the integer case these come from the model with the integers fixed. A quadratic constraint such as a disc should also solve. The LP file the adapter writes must keep the quadratic terms and load back into an equivalent model, so that users get the same results on either backend.

The Gurobi tests now have a shared helper, `GurobiTests.Quadratic(integer)`. It builds (x − 3)² + (y − 1)² over x + y ≤ 2, or an integer variant over x + y ≤ 3, with its constant term included. Its documented optimum is 2 at (2, 0) with cap's dual −2, and 0.36 at (2, 1) with dual 0 once the integers are fixed. I reuse that helper for CPLEX instead of writing a second model, so both backends are held to the same numbers. The CPLEX translation probably builds linear expressions only, so the quadratic products in the objective and in the rows need a look. The constant must also survive, or the objective value will be off by 10 or 7.76.

The integer case is where it gets subtle. CPLEX gives no duals for a MIQP directly, so the dual of cap has to come from re-solving the fixed model. That matches what the Gurobi docs say. The dual sign convention has to give −2 for a ≤ row under minimization. On naming, CPLEX reports the dual under the plain constraint name "cap", while Gurobi uses "cap_UB", so the test keys them differently. For a quadratically constrained row, x² + y² ≤ 4 with x + 2y maximized, I only assert the objective 2√5 tightly. The variable values get a 0.001 tolerance, since barrier solutions are less exact; the comment there says it is to SCIP's tolerance, which reads oddly for a CPLEX test but does not change what is asserted.

Export goes through the `OutputFile` property, which I set via `dynamic`. The written LP must carry the quadratic objective section in a form `Model.Load` with `FileType.LP` can parse. Re-solving the reloaded model with a fresh CPLEX solver and getting objective 2 shows the round trip keeps the constant and the quadratic terms. I delete the temp file before the round-trip assertion so a failed round trip leaves nothing behind.